Text on screen shows raw localization keys where players should see readable text. Arena drop labels read "ARENA_MEDAL×10", and the same happens with warning titles, details and reward names elsewhere. Players should see readable English such as "Arena Medals×10", and the UI tests should check that text.

Today the arena result's drop label, grid/ButtonDrop/view/nameLabel, renders "ARENA_MEDAL×10" after a win and "ARENA_MEDAL×2" after a loss. These are localization keys, not text. The same gap shows across the UI: mail rewards read "STONE×10", login bonuses read "GOLD×1000", and warning windows show keys like Warning_GuildCreateDetail_End. The cause is probably that lookups for these keys have no English entry, so the key itself falls through to the label. Filling in the localized strings fixes every screen at once. Special-casing item names in the arena result code would only cover one screen.

The arena test has to expect "Arena Medals×10" and "Arena Medals×2". The amount suffix and the separate server and client arena_medal checks stay as they are. Other suites need their expectations updated to the readable text as well, for example "Stones×10", "News" and "Revive". A test should pin the exact displayed string, so a missing translation shows up as a failure.